Some of the ticket code is needlessly wordy. The price parsing sets a temporary to zero and then copies it into the price array. The receipt printing declares strings on one line and assigns them on the next. A string returned from a marshalling call is converted to a string again. I want this tidied so it is easier to read and maintain, with no change in behaviour.

When reading ticket prices, the loop declares a local decimal, sets it to zero, parses the tick's inner text into it with the invariant culture, and then copies it into p.price[i - 1]. The zeroing adds nothing, because decimal.TryParse always assigns its out argument and gives zero on failure. C# also allows an array element to be passed directly as an out argument, so I can parse straight into p.price[i - 1]. A failed parse still leaves zero there, exactly as now. The bounds check on i stays as it is.

In the printing block, line, _s_hour and extra are each declared and then assigned on the next statement. I will initialise them where they are declared. line is reassigned later for the departure text, so it stays a normal variable. In the other file, Marshal.PtrToStringAnsi already returns a string, so the trailing ToString() can go. None of this should change output. A test should check that a malformed price still gives zero and that a printed ticket's route, departure and seat lines are unchanged.